The maze-building code and the game manager wrap every Instantiate call in an "as GameObject" or "as MazeLoader" cast. These casts are noise: the returned object already has the prefab's type, and the IDE flags each one as redundant. Worse, an "as" cast turns a type mismatch into a silent null instead of a clear compile error. I'd like these calls cleaned up so they read plainly and the compiler catches type problems. The generated maze must stay the same: the same floors and walls, with the same names, positions, rotations and parents.

In MazeLoader's generation loop, every floor and wall is built by calling Instantiate on floorPrefab or wallPrefab with a position and Quaternion.identity, and the result is cast with "as GameObject". The east wall is made only on the column-0 side and the south wall only for row 0. The west and north walls are made for every cell. The north and south walls are then turned 90 degrees about y. GameManager.Begin does the same with "Instantiate(maze) as MazeLoader". Unity's generic Instantiate overload returns the same type as its argument. So if the prefab fields are declared as GameObject and maze as MazeLoader, each cast does nothing at runtime and only adds clutter and analyzer warnings.

There is one thing to confirm first. If any of those fields is declared as a plain Object, the non-generic overload is chosen and returns Object. The cast would then be doing real work, and removing it would break the build. I expect the fields are typed GameObject and MazeLoader, and I'll check their declarations. If they are, dropping the cast is the smallest and clearest fix. An explicit "(GameObject)" cast or writing Instantiate<GameObject> would just be another redundancy. The "as" form is the weaker choice anyway: a wrong type would yield null and only fail later at the ".name" or "transform.SetParent" calls. Without it, the compiler reports any mismatch directly.

Nothing else in the construction changes. The position arithmetic using size stays as it is, and so do the names like "Floor " + row + "," + col, the Rotate calls and the SetParent onto buildingBlocks.transform. The only other change needed is the matching cast in GameManager.Begin. After that, mazeInstance.GenerateMaze() is still called on the fresh instance just as before. I'll also search the project for other redundant casts on generic Instantiate calls, so the style is consistent everywhere.

For verification, the project has to compile cleanly, which confirms the field types line up. A play-mode check should then show the maze is unchanged. For example, the comment says "Floor 2,3" sits at x 12, z 18, y -3. Row-facing walls should still be turned 90 degrees, and the east and south walls should exist only for column 0 and row 0. The total object count per row and column should match what the current build generates.